The in-game hero data proxy is called BrineVanDataProxy. The name is unclear and does not say that it holds the player's owned heroes. It also sits oddly beside PetGameDataProxy and CottageGameDataProxy. The class and its ProxyManager field need a name that says they manage hero game data, so callers can find and read them easily.

ProxyManager holds a static field, brineVanDataProxy. InitGameDataProxy constructs it, and InitDataProxy calls Init on it. The class itself keeps the heroes list and handles main-hero selection, trial heroes, adding and deleting heroes, and the exist tip. Its name says none of that. The sibling proxies follow a "...GameDataProxy" pattern, so I am renaming the class to HeroGameDataProxy and the field to heroGameDataProxy. I am not adding an alias, because a leftover alias would keep the confusing name alive. I can't reuse heroDataProxy, because that name already belongs to the template proxy that GetTemplateById is called on.

This is purely a rename, and the initialization order in ProxyManager stays as it is. Every caller has to be updated in the same change or the build breaks. That includes the class's own trial-hero code and UIHeroAltar, UIHeroConfirm, UITitle, UIAltarPop, UIAltarItem, UIShopItem, UIBattleMain, BagGameDataProxy, AdNetworksManager and BDCLogUserData. I still need a search for any string references or scene and serialized usages. The checks that matter are a clean compile and the hero altar and trial flow behaving as before.